The UI tests can drive the app's forms but cannot yet easily read back what it reports. Tests need a short, reusable way to check what accounts payable says a client owes and what stock the inventory screen shows for an item, so that assertions about invoicing and stock stay readable.

The helper module already wraps common UI steps: searching inventory through search_inv, and opening Settings from Main with OnForm so a callback runs once the form shows, then saving. The new client and inventory tests need to assert on the balance in accounts_payable and on stock. Without helpers, each test would repeat the same open, type, read and exit sequence. So I'm adding a function that returns the owed text for a client, and one that returns the stock shown for an item.

accounts_payable probably opens modally from b_accounts_payable, so I follow the ChangeSettings pattern. I register the callback with OnForm first: it sets t_comp_name, reads l_client_owes and clicks b_exit. Then I click the Main button and WaitSteps, and return the captured text. For inventory I click b_inventory, set t_search_item, read l_quantity and exit directly, because that form appears to be reachable through F without a callback, as the tests already use it that way. Whether the label updates as soon as the search text changes still needs a look. Both functions return the label's full text. That way tests pin the exact wording, such as "This client is paid in full."